The check that an activity's cash plan matches the total of its accounts' cash plans only works where the culture uses a comma as the decimal separator. Elsewhere it reports a mismatch even when the totals agree, which blocks valid saves. It should behave the same in every culture.

Right now the code computes sls = nilaikeg - nilaidetil. It then formats sls with "###,##0.00" and compares the text to the literal "0,00". The intent is that anything under half a cent counts as zero, and rounding to two places in the format does give that. But the literal only matches when the current culture's decimal separator is a comma. Under a culture with a dot, a zero difference formats as "0.00". That never equals "0,00", so the check always returns the exception. I'll compare the number itself with Math.Round(sls, 2) != 0, which keeps the same rounding idea but works in any culture. The message still formats sls with the same pattern. That is display only, and I leave it as it is.

A test should pin down both outcomes. A real difference is still refused, with the selisih shown in the message. Once the activity's plan matches its accounts', the month's update succeeds.